When a player's attack is weaker than the enemy's defense, or the enemy's attack is weaker than the player's defense, the battle text can report a negative damage number. The actual damage is already floored at zero, so what the player reads doesn't match what happens to health. Turn messages for both sides should never show damage below zero.

In BattleSystem, the player turn works out attackCost from _playerAttack minus _enemyDefense. It halves that for one case, doubles it for a weakness, and uses it as-is for a regular joke. The enemy turn does the same with _enemyAttack and _playerDefense, doubling it in one branch. Each branch passes the raw attackCost straight to _canvas.PlayerTurnInfo or _canvas.EnemyTurnInfo. The clamp to zero ("make sure no negative attackCost", and `if (attackCost < 0) attackCost = 0` on the enemy side) only runs after those calls, so the UI gets the unclamped value. I could move the clamp above the canvas calls, but the value is computed inside each branch and the calls sit in those same branches. Restructuring would mean reordering every branch. Wrapping each canvas argument in Mathf.Max(attackCost, 0) is the smallest fix that keeps the existing clamp and health logic exactly as it is.

Edge cases: integer halving of a small negative difference can land on zero or a negative number, and the doubled weakness case makes negatives larger. All of these should display as 0. A test should set attack below defense for each branch and check that the displayed damage is 0 and that health doesn't change. It should also check that positive values still display unchanged.